When loading My Lessons fails or times out, the loading spinner stays on screen forever and the user gets no way forward. The screen should drop the spinner whenever the lessons request fails or times out. It also should not crash when the lessons payload carries no lesson ID list.

The controller turns the spinner on before calling apiServices.GetMyLessons. Today it is turned off only by the list controller once its prefab loads, or by ShowNoLessonsView. OnGetLessonsFail and OnGetLessonsTimeout only log, which the comment above the spinner call admits. The service side adds to this: GetMyLessons keeps only the success callback, and RequestFail and RequestTimeout just log. So even a handler that cleared the spinner would never run. I'm fixing both layers. The service stores failCallback and timeoutCallback and invokes them, null-checked, from RequestFail and RequestTimeout. The controller's two handlers call ShowLoadingSpinner(false, "MyLessons"), and I'm updating the comment to match.

Separately, HasLessonsAvailable dereferences MemberLessonIds.Count directly. A payload whose MemberLessonIds is null would throw. I'm guarding for null so that case counts as no lessons available. Tests should pin three things: the spinner is hidden after the fail path and after the timeout path, and a null MemberLessonIds counts as no lessons.